A unit object built directly, outside the pooled-prefab loading for "Prefabs/Enemy" and "Prefabs/AI", comes back inactive whenever it is an enemy or is named "AI". A unit created on its own should be live straight away. Only the pooled prefab templates should start out deactivated. The pooled units should also be named after the requested asset name rather than a fixed string.

Right now UnitObject builds the unit with its Unit, NavMeshAgent and SphereCollider components, its team and its hp UI and bar. At the end it calls SetActive(false) whenever the team is TEAM.ENEMY or the name is "AI". That rule exists for the two pooled loads, "Prefabs/Enemy" and "Prefabs/AI", which pass the fixed names "Enemy" and "AI". But because it lives inside the shared builder, any other caller asking for an enemy unit, or one named "AI", silently gets a disabled object. Guessing "pooled" from team and name is the wrong test. What actually makes a unit pooled is the load path, so the deactivation belongs at the load site.

I'll merge the two path checks into one branch. It builds the unit with the requested name, picks TEAM.ENEMY for "Prefabs/Enemy" and TEAM.PLAYER otherwise, deactivates it and returns it. UnitObject then always returns an active object, and its summary should say that only the pooled ones are stored inactive. Taking the name from the request instead of hard-coding it probably doesn't matter for these two paths, since the names should match anyway, but someone should check whether anything relies on the exact "Enemy"/"AI" names. Other callers of UnitObject still need a look to confirm they expect an active unit. A test should check that both pooled paths return inactive objects with the right team, and that a direct enemy unit is active.